The unit-selection menu code, and the unit heart and particle code beside it, still cast the result of Unity's Instantiate by hand. They use casts like (RadialButton) and "as GameObject", which have been redundant since the generic overload returns the prefab's own type. There are also particle locals that are assigned and never read. This clutter should go so the scripts read cleanly and compile without pointless warnings, with menu and health behaviour exactly as before.

In UnitSelectedState, the radial menu loop creates each RadialButton with an explicit cast on Instantiate(gm.buttonPrefab). The title and description labels are created from gm.buttonText with a trailing "as GameObject". The generic Instantiate already returns the prefab's declared type, so both casts do nothing, assuming buttonPrefab is typed as RadialButton and buttonText as GameObject. I should confirm those field types on the game manager before dropping the casts. If either field is a plain Object, the code will fail to compile rather than quietly change behaviour. "as" yields null on a type mismatch, so with correctly typed fields, removing it changes no runtime result. The null checks on actionTitle and actionDesc still rely on Unity's destroyed-object equality, and that stays the same.

The same cleanup belongs in Unit. Its heart spawning and heart rebuilding carry the same "as GameObject" pattern, and the heartParticle and deathparticle spawns store results in a newp local that is never read. Those calls can stand alone. Nothing here needs a new test. A quick play check that the menu buttons, labels, hearts and particles still appear is enough, because compile success is the real guard.